Pressing the check button verifies connection counts, IAQ, S-blocks, merges and air-handling units, but it never walks each main unit's routes one part at a time. Open duct ends, unconnected grilles and unused unit ports therefore go unreported. The route walker also reads system codes (RA/SA/OA) from the wrong column of the point grid. Wanted: the check follows every route, compares systems correctly, and flags any loose connection point.

ChkSetuzoku addresses flexPoint through frmMain's constants. Today clngKaiten points at PointIndex.SR and clngSakiZumenID points at PointIndex.AiteKigou. Those mappings were inferred from which PointIndex column suits each value. Matching them against what is actually stored shows they are swapped. The R/P/D/V/A… values the walker reads through clngKaiten are the partner's symbol, which lives in AiteKigou. The system code it compares (RA/SA/OA) lives in SR. So clngKaiten should map to AiteKigou and clngSakiZumenID to SR. The new route check in cmdCheck_Click will read the starting system from clngSakiZumenID, so this mapping has to be right before that check is wired in.

I'm fixing it at the constants rather than editing each read inside ChkSetuzoku. The names are used consistently throughout, so this one correction fixes every use site. I'll update the header comment so the next reader sees which column holds which value. Anything else that uses clngKaiten or clngSakiZumenID needs a look, in case it relied on the old mapping. A test should cover three cases. A RA route through a branch should pass. A route whose partner's system differs should fail with a message. A dangling duct end or an unconnected grille should be selected and reported.